The generated serializer fails silently for a registered type that has no matching read or write case. Serializing writes nothing, and deserializing returns null. Both directions should raise an InvalidOperationException that names the offending type, such as pomelo.area.BattleClearPush, so the gap shows up instead of corrupting data.

Today the Serialize override switches on the key. If no case matches, it falls out of the switch and returns, so the message comes out empty. The Deserialize override does the same and then returns null, and the caller receives null instead of an object. The cause is a key that the model knows (probably from its knownTypes table) while the switch has no case for it. I want each switch to end in a default that calls the base TypeModel's ThrowUnexpectedType. That keeps the exception type and wording consistent with what protobuf-net already raises for unexpected types.

ThrowUnexpectedType needs a Type, not a key. I'll add a small KnownType helper that scans knownTypes for the entry whose value equals the key. A linear scan is fine because it only runs when we are about to throw. A key with no entry would pass null; I still need to check how ThrowUnexpectedType handles that. The Deserialize default also needs a return null after the call to keep the compiler happy. The test should check both directions for BattleClearPush: encoding through this model, and decoding bytes produced by RuntimeTypeModel.Default. Each should throw InvalidOperationException with a message that contains the full type name.